On the product tree screen, the production permission and the work-order permission are swapped. A user who has rights on the work-order menu item can start production. A user who has rights on the production item can open work orders. Each capability should follow its own menu item's read and add rights, so access matches what administrators grant.

The object returned for the screen sets two flags. CanProduce requires both "Oku" and "Ekle" through _identities.CustomerPermission on menu code "5-2-12". CanOpenWorkOrders requires the same two rights on "5-2-11". The menu codes are crossed: production belongs under "5-2-11" and work orders under "5-2-12". So each flag is driven by the other feature's grants. I'll swap the codes so CanProduce checks "5-2-11" and CanOpenWorkOrders checks "5-2-12", keeping the read-and-add requirement for both. Admin, CanPrices, the product list and the field filtering stay untouched.

I prefer fixing the codes here over renaming the flags. The client probably binds to CanProduce and CanOpenWorkOrders by name, and renaming would move the bug into the UI. I should still grep for other uses of "5-2-11" or "5-2-12" that might carry the same mix-up. A test should grant "Oku" and "Ekle" on only one of the two codes and assert that only the matching flag is true. It should also assert that read alone, without add, leaves the flag false.